Every FTUE tutorial step calls showTutorialGuy with a trailing null that carries nothing, and many of these files keep CSD and CSDResGrid aliases they never use. The tutorial-step code should pass only the message, without dead arguments or imports, and the tutorial guy should behave as before.

This state sets panel.TutorialPosition to MINI_AT_TOP and calls showTutorialGuy with the localised Touch_FTUEResearchArts text and a null second argument. Every other FTUE screen state I am touching passes the same null. It is unclear what that second parameter is meant for, but none of the steps use it, so it is noise. The file also imports CSD and CSDResGrid aliases that nothing here references. CSDControl is a different alias, and I keep it.

I could leave the null in place, or give the parameter a default value. But every caller passes null, so I would rather drop it at the call sites. showTutorialGuy then has to accept a single argument. I still need to check that no other caller passes a non-null value before I narrow the method. The text, its key and MINI_AT_TOP all stay the same. A test should confirm that the research-arts step still shows the same message at the top, and that everything still builds without the aliases.